Databases for existing sites are missing the schema and seed data that several newer features rely on: the mobile app's start screen, learner home widgets, report views (including user contact columns and a managers view), the content engine's learner lookup and attempt registration link, credit jurisdictions, and time zones with certificate identities. Every existing database should gain these once, at startup, in a safe order, and it should not matter whether the site is new or already upgraded.

At startup the data layer runs a list of named steps through Apply, each a label with a date and an action on the DataContext. The two most recent steps are one-line ExecuteSqlRaw calls with ADD COLUMN IF NOT EXISTS. The new features need more than one ALTER each: views, procedures, seeded function and widget rows, and role-map rows. So I'll keep that work next to each feature in its own static method and add ten new steps to the end of the list, pointing at those methods. Apply probably keys each step by its label, so the labels must be unique and must never be edited once shipped. Order matters. The user contact columns and managers view come before the report views, which probably read them. The learner lookup comes before the link that ties LMS attempts to their engine registration. The engine procedures go last.

Every step has to be harmless if it runs again on a partly upgraded database. The jurisdictions step shows the pattern I want. It adds "Jurisdiction" to "RegulatoryAgencyCredits" with IF NOT EXISTS, and it adds the PageRoles rows for the people chooser (four manager and Training roles) and the attachment router ("User") only when they are missing. That step queues rows with InsertOnSubmit but never submits them itself, so I still need to check that Apply submits changes after each action. Tests should run startup on a fresh database and on an already-migrated one. They should confirm that the column exists and that each page-role row appears exactly once after two runs.